The interactive command console lower-cases the whole input line before dispatching it. Passwords, nicknames and URLs typed as arguments therefore reach their handlers with the wrong case. That breaks login-style commands and case-sensitive addresses. Command names should stay case-insensitive while arguments keep exactly what the user typed. Also, when a command run through "all" fails on one instance, the console should not stay switched to that instance.

Right now the read loop does l.Trim().ToLower().Split(' '), so every token is lower-cased before lookup in cmds. That is why command names must be registered in lower case. It is also why any argument, whether a password, a nickname or a URL, loses its case before the handler ever sees it. I only need case-insensitivity for the name, so I'll split the trimmed line as-is and lower-case cmd[0] alone. Split always yields at least one element, so indexing cmd[0] is fine even on empty input, and the existing empty-name check still catches that. The comment there needs rewording to match.

All has the same problem one level down. It takes cmd[1] as the subcommand name and looks it up in cmds, so once the main split stops lower-casing, "all INFO" would miss. I'll lower-case subcmdname there too. scmd is still cmd.Skip(1) with its case untouched, so arguments pass through as typed. All also temporarily moves this.actualNr per instance and restores it only after the loop. If subcmdact throws, the restore is skipped. I'll wrap the call to restore actualNr and rethrow, rather than swallow, so the caller still sees the failure, and I'll update the summary comment to match. Tests should check that a mixed-case argument reaches its handler unchanged, that "INFO" and "all Info" dispatch, and that actualNr is back to its prior value after a subcommand throws inside All.